The custom search bank code hardcodes its bank count and its valid bank-number range as the bare literals 10 and 1..10. The other scanner modules are moving these limits into shared definitions. Custom banks should do the same, so the limits live in one place and cannot drift apart.

Right now the root node builds its CheckBoxItem array and its ss_CustomBank instances with a fixed 10. SearchBank accepts bankno only when it falls between 1 and 10 inclusive, then indexes BankList[bankno-1]. The same figure therefore appears in two unrelated places. If the custom range count ever changes, one of them could be missed, and the array size would no longer agree with the lookup bounds. The conventional-bank, service-bank and channel-ID code are being switched to DEFINE constants, so I do the same here. I use custom-range names rather than reusing the scan or service bank constants, even though they probably hold the same value today.

The bankno-1 indexing only works if the minimum index stays 1. I keep that subtraction as it is, and the lower-bound constant must equal 1. The DEFINE entries need to exist with the current values so behaviour does not change. A test should check that SearchBank returns a bank for 1 and for the maximum, and returns null for 0 and for maximum+1.